While aiming, recoil pushes the aim pose too far. It can also leave the pose outside the range the clip is meant to stay in. Separately, when the player is hurt or reloading (standing, moving or crouching), the aim pose snaps back to full strength every frame instead of fading out. The aim should stay in range with recoil applied once, and hurt and reload animations should blend in smoothly.

In the branch that sets aimAngle to theAngle, normalizedTime is first set to normAngle plus weaponRecoil, clamped to 0.05–0.95. Then weaponRecoil is added again. Recoil is counted twice, and the second addition can push the value past the clamp. That value drives the aim, recoil and hit clips alike. The fix is to start from normAngle, add weaponRecoil once, and clamp last, so the result always stays inside the bounds. A test should pin down that normAngle near either end plus any recoil gives a value between 0.05 and 0.95, and that recoil shifts it by weaponRecoil once.

The second problem is that theAnim[aimName].weight is forced to 1 near the end of the update, whatever the state. Any fade of the aim clip during hurt or reload states is overwritten each frame. I want to keep whatever weight the clip had in those states. That weight has to be read before InitWeights runs, since that call probably resets weights, and then written back instead of 1 when movement.currentState is hurtmoving, hurtidle, reloading, reloadingandmoving or reloadingcrouching. Listing the states explicitly keeps other states unchanged. A test should check that in those states the weight set elsewhere survives this update, while in other states it is still 1.